The start menu and campaign pages hold the kept player active, only with its HUD switched off. It lingers in those scenes, with its camera and input still live, though no level is there to play. The player should stay out of the way while these pages show. It should come back ready when a mission scene with a level loads.

Today PageSceneParts places the player prefab and at once calls ShipHUD.SwitchFor(..., false). The kept player is then an active object in the menu and campaign flow, with only its HUD hidden. So the menu counts a live PlayerPersistence, and its view and input are present where nothing can be played. The fix is for the LoadScreen instance to deactivate the kept player whenever a scene loads Single without a LevelInfo while the master PageManager has a standalone load screen. It reactivates the player when a level loads, and OnEnable readies it again. With that in place, PageSceneParts only needs PlayerPrefab.Place().

The older pages still need the HUD off, because Debrief and Respawn show the player themselves. LegacyScenes therefore gets its own HudOff for pages and the start menu. The test room needs a LevelInfo so its player plays. Tests should pin down that no PlayerPersistence is found while the menu shows while the instance survives. The FOV check now has to load a mission before reading the camera.